The local server now starts with a help request from Kevin already waiting for the test player. Because of that, the connected map tests in MapPlayTests break. After logging in from the title screen and pressing Play, the "help your friends" popup comes up before the map. The tests then tap level labels and markers straight away, but those taps no longer reach the map. The tests should put the friend's request off and get back to a usable map, so they keep checking the level popup and friends' scores rather than failing on the help prompt.

Three tests in this class reach the connected map the same way: they click titleScreen_Facebook, wait 0.5, click titleScreen_Play, wait 0.5, and then use ClickPage on a level number or red marker. They expect the level popup in PreGame2. That worked while the server had nothing pending for the player. Kevin's request for the blocker at 30 now waits on the local server from the start, so pressing Play probably puts up helpFriends first. The ClickPage taps then hit the popup, or nothing, and the assertions on preGame2_Title and the friends' scores fail.

I could help Kevin with the helpFriends_Help button, as the blocker test does. That sends help through the server and changes its state, which these tests are not about. The third test already writes Mike's data to the server and then checks preGame2_Next, so an extra write would only muddy it. Pressing escape to put the request off is the smaller step, and it leaves the server alone. I'll use Open for the two title buttons, which probably waits for what each click brings up, passing 1 for Play, as the blocker tests do for Facebook. Then I'll send escape and wait 0.5 so the map settles. All three tests repeat the same sequence, so I'll pull it into one private helper with a comment explaining why escape is there.

The social and blocker tests also rely on this seeded request. They should stop sending their own request at 45 and expect "30" where they expected "45". In the blocker test the clue range moves to the first blocker's clues. After this, the map tests should still show that tapping a level opens PreGame2 with the right title and friend lines, and that escape really returns to a state where those taps land.